In the indicator-combination component, the layout code that builds the selected-indicator header uses two generic local names, panel1 and panel2, for the rows holding the main indicator label and count and the deputy indicator label and count. Someone reading or changing this code has to trace the child additions to tell which row is which. I want these locals to say what they hold, matching the Main/Deputy naming already used for the text blocks and behaviors. Layout and behavior must stay exactly as they are.

The method creates two DockPanels with LastChildFill off, a top margin of 10 and MinHeight 21. It docks MainTbk and MainCountTbk left in the first and DeputyTbk and DeputyCountTbk left in the second. It then places them in SelecetdGrid, the first at 0, 0 and the second at 0, 1. Nearby code already pairs main and deputy names, such as mainBehaviors and deputyBehaviors. Only the two panels are numbered, which hides that one is the main row and the other the deputy row.

I'll rename panel1 to mainPanel and panel2 to deputyPanel. That matches the mainBehaviors and deputyBehaviors style, and each name comes from the text blocks the panel holds. The panel properties, the order the children are added, the Dock.Left values and the grid positions all stay the same, so the visual result does not change. Both names are locals, so the scope is limited to this method. I still need to check that no later code in the method refers to panel1 or panel2, and that the new names do not clash with existing locals or fields. I'll leave the misspelled SelecetdGrid alone. It is probably a field used elsewhere, and renaming it would reach beyond this cleanup.

No new test is needed because nothing observable changes. A build that compiles, plus the existing layout or UI checks still passing, confirms that the main row stays in the first grid position and the deputy row in the second.